Athlete-source links whose limit is -1, meaning "no cap, take everyone from the start position on", break seeding. Clipping a seeding array with such a link tries to size an array by the limit and fails. Ordering links compares one link's limit against the other's start instead of comparing start positions. Uncapped links should clip correctly, and links should sort by source start.

In clipSeeding, the result array is allocated as new int[__srcLimit], and the loop bound is srcIdx + __srcLimit. When the limit is -1, the allocation throws, because the size is negative. An uncapped link should instead keep everything from __srcStartIndex - 1 to the end of _seeding. So I'll compute a count first: when __srcLimit is -1, use _seeding.Length - srcIdx, clamped with Math.Max to 0 in case the start lies past the end. Otherwise use the limit unchanged. Both the array size and the loop upper bound then use that count. Capped links behave as before, including slots that stay 0 when there is no matching entry.

The comparison method has the related bug. It returns __srcLimit.CompareTo(_bItem.getStartIndex(false)), which mixes a limit with a 0-based start and goes wrong for -1. It should compare getStartIndex(false) with the other link's getStartIndex(false). Tests should cover clipping with limit -1 at different starts, including a start beyond the array, and check that links sort by source start whatever their limits are.